When a car is overtaken on the left or right, the score popup label should appear fully white and opaque, then visibly fade out. Today the popup stays at full strength for a long stretch before it starts to fade, so overtaking scores linger on screen and pile up instead of flashing briefly. The fade should begin right away on the first frames after a score, and the text should stay plain white throughout. Fixing this matters because the popups give overtaking feedback during play, and lingering labels clutter the view and make quick consecutive overtakes hard to read.

Both score methods set the label text, add the score to `distance`, and set the label colour with `new Color(0xff, 0xff, 0xff, 0xff)`. They then raise `leftScore` or `rightScore`. Each frame, `Update` lerps the colour toward `new Color(0xff, 0xff, 0xff, 0x00)` with `Time.unscaledDeltaTime * 5`. Unity's `Color` takes floats where 1 means full. The hex literals pass 255 for each channel, which is far outside that range. So alpha starts at 255, and the label looks solid for as long as alpha stays at or above 1. The lerp shrinks alpha by the same proportion each frame, so reaching the visible range from 255 takes much longer than starting from 1. The fade target also carries 255 for red, green and blue, so those channels stay at 255 as well.

The fix is to write the colours in the 0 to 1 range: full white opaque is `(1, 1, 1, 1)` and the fade target is `(1, 1, 1, 0)`. I could use `Color.white` and `Color.clear`, but `Color.clear` is black with zero alpha, and lerping toward it would darken the text as it fades. Explicit white with zero alpha keeps the text white. The `Color32` overload would accept byte values, but the plain float form matches the rest of this code. The same change is needed in four places: the two `Update` branches and the two score methods. The `a == 0` checks that end the fade stay as they are.

A test should call the left score method and check that the label colour is exactly (1, 1, 1, 1). After one frame with a nonzero unscaled delta, alpha should be below 1 and red, green and blue should still be 1. The right side needs the same check.